In TaskDailyAward's setItemInfo, the card table loaded from CCEntityFactory is held in a local with a generic name, array. Anyone reading the soul-stone branches has to scroll back to learn that this is the list of Card entities used to look up a soul stone's art. The local should have a descriptive name so the reward-icon code reads clearly, and behaviour must not change. This is part of a wider naming cleanup across the daily-task UI classes.

setItemInfo loads every Card through CCEntityFactory.createBySource<Card>() into a local called array. The two soul-stone paths then loop over array.Length and call FirstOrDefault on it to find the card whose id matches itemGroupItem.id, then take its resId. The first is the ClassType.CardSoulStone case; the second is the branch that switches the item type to CardSoulStone. The name says nothing about what the collection holds, so I am renaming it to cards. The neighbouring classes get the same treatment (num becomes quizIndex in TaskBoard, item2 becomes childImage, obj becomes iconTrans).

I am keeping this to a pure rename on purpose. The loops are redundant, since they compute the same value on every pass, and the FirstOrDefault result is dereferenced without a null check, so an unmatched id throws. The existing comments already note both problems. Fixing either would change behaviour, and it belongs in a separate, reviewable change. Mixing it into a rename would hide it. Every use of the local sits inside setItemInfo, so renaming it there covers everything, and nothing outside the method depends on the name. Nothing new needs a test. The right check is that the file compiles and that soul-stone rewards still show the matching card's art and quality frame, exactly as they do now.